The jobs tests check item quantities and sigil names but never check that the item list and sigil panels show their localized labels. A missing or broken translation key could slip through. The tests should confirm the sell button label, the soul gem tag, and the sigil category text.

Today the item-selling test opens the item list panel, reads the detail sub-panel, and checks only that ItemQuantity reads "8" before it calls SellButton_OnClick. The sigil rank-up test checks only that sigilNameText contains "Sharp" before it calls OnRankUpButtonClick. So the text fields that come from localization, meaning sellButtonText, tagSoulGem and sigilCatText, go unchecked. An empty label or a raw key in one of them would still pass. I add assertions at the points where the panels are already open and rendered, after hall.Frames(3), so no new setup is needed.

For the sell button and the soul gem tag I expect fixed strings, "Sell" and "Soul gems", and I use exact equality. The sigil category text probably holds a set name that depends on the sigil, so I check only for the fixed " set of " phrase with Contains, much like the existing name check. These are checks in tests only, so nothing outside this file has to change.